When a Java server is added, its definition is built as an XML string from the name, type, label, comment, config path and server name. A quote, `<` or `&` in any of these makes loading that XML fail, so the server cannot be added. Such values should load correctly.

Today the Java server definition is put together by plain concatenation: sJavaServerName and sJavaServerType go into attributes, and sJavaServerlabel, sJavaServerComment, sJavaServerpath and sServerName go into element text. The result is handed to XmlDocument.LoadXml. Nothing is escaped, so a double quote ends the attribute early, and a `<` or `&` produces malformed markup. LoadXml then throws. Configured paths and names can plausibly contain these characters.

I'll keep the existing string template and wrap each value in System.Security.SecurityElement.Escape. It escapes quotes, apostrophes, `<`, `>` and `&`, so it covers both attribute and text positions. Rebuilding this with XmlDocument APIs would also work, but escaping matches the sibling builders for busobj, report server, webserver and documentation, which get the same treatment. Escape returns null for null input, and concatenating null gives an empty string, so empty values still work. A test should add a server whose name and path contain `"`, `<` and `&`, and check that it loads and keeps the exact original values.